With side-button steering, if the player holds both left and right buttons and then lets go of one, the car does not steer toward the button still held. Releasing one button should immediately steer toward the remaining one.

Each side-button release handler decrements pressesCount and zeroes TouchSteerValue only when the count reaches zero or below. When a button is still held, TouchSteerValue is left as it was. After a two-button overlap, that is probably the direction of the button just released, or whatever the last press set. The car then keeps steering the wrong way until the player presses again. The release handler needs to set the value for the button that remains held. The handler just before LeftSteerButtonReleased, probably the right-button one, should set -1 × touchSpeed × Epsilon. LeftSteerButtonReleased should set the positive touchSpeed × Epsilon. I assume this mirrors what the press handlers set, which I still need to confirm.

I limit the new branch to GameSettings.Instance.data.steeringType == SteeringType.SideButton, so other steering modes keep their current behaviour of leaving the value untouched. The "pressesCount <= 0" check stays first, so fully releasing still zeroes steering. A test should hold both buttons and release right to expect a negative value, then do the mirror case to expect a positive value. Releasing both should give zero, and in a non-SideButton mode the value should be unchanged.